The little-map test stops at checking that the open-map button brings up the large map's world page. It never checks that the world page does anything useful. Nothing pins down that the page's places show the big-map rows, that a place above the player's level refuses with its locked message, or that an open place asks the player to confirm the cost and then flies them there and closes the map. Extend the test to cover this travel flow, so that a regression in world-map travel fails the test instead of passing unnoticed.

Today the test opens the little map with the player at level 90. It clicks the open-map button and asserts only that the WorldMapWnd under LARGEMAP/World is active in the hierarchy. Then it hides LARGEMAP through the UI manager and goes on to the offline and hang-up buttons. The world page's places are never read or clicked, so the wiring from big-map rows to spots, and from spots to travel, has no test.

To exercise that path the fixture needs data the scene doesn't load now. Enter already initialises the scene, task-config and sys-open tables. I'll also initialise the large-map and server-message tables and feed them rows. The bigmap table gets three rows. Row 1 is "Town" targeting scene 7. Row 2 is "Wild" with unlockValue 90 and celeportCast 5. Row 3 has unlockValue 91. The server-message table gets 180 as "Locked" and 181 as "#1# to #0#?". With the player at 90, row 2 sits right at the threshold and row 3 sits one above it. That pins the comparison as level-at-or-above unlocks, and an off-by-one in either direction would break one of the two clicks. The message view has to be wired too, so "UI/MESSAGE" joins the views list.

The assertions follow the flow a player sees. Spot2's Name label should read "Wild", which shows rows map to spots by id. Clicking Spot3's Btn should surface "Locked" in MESSAGE/Label. Clicking Spot2's Btn should show "5 to Wild?". That checks the placeholder order: #0# is the name and #1# is the cost. The message box appears after the click is handled and may not be immediate, so I wait with Wire.Until rather than asserting at once.

Before confirming, I drop already-sent packets so only the travel request is matched. Then I click YesBtn and read the pt_action_int_d003 with action 4221. Its data should be 2, the spot's id. After that, LARGEMAP/World should no longer be found. That assertion covers the window closing itself after flight, so the manual HideGUI(GUIType.LARGEMAP) call goes away. Keeping it would hide exactly the behaviour I want to pin. The offline and trial steps after this stay the same, and they still rely on the large map being gone, so they also act as a check that closing left the little map usable.

Reading the label needs a small helper. GameObject.Find returns null while the message window isn't up yet. I'll use a static Label(path) that prefixes "GameCenter/UIRoot/" and returns null when the object is missing, so the polling condition doesn't throw before the window opens.

I'm keeping this inside the existing test rather than starting a new one. The little map is the real entry point to the world page, and the state it builds is what the travel flow needs: the scene, the level-90 player and the wire. The summary comment gets a clause saying the locked place says so and the open place flies after the cost is confirmed. I still need to check that the world page and its spot children actually use the Panel/SpotN/Name and Btn paths. I also need to check that the travel request really goes out as action 4221 with the spot id in data.